Opening the truck print setup when no vehicle row is selected in the UGTruck grid crashes with a null reference. It should not throw. It should still set up the print filter, using an empty truck ID, so the form stays usable without a selection.

Right now InitUDDBTruck3 builds ucUDDBPrint3.SPWhereString by reading UGTruck.ActiveRow.Cells["TruckJobTruckID"].Text directly. The comment above it admits that a null ActiveRow throws. Whenever the grid has no active row, for example an empty grid or no selection yet, initialization fails. The fix is to fall back to an empty string when ActiveRow is null. The filter then becomes TruckJobTruckID='' and the print probably matches nothing instead of crashing. I could instead skip setting SPWhereString or return early. But that would leave a stale or unset filter and also skip setting the button Text, so a defined empty filter is the better choice.

The same method exists in a sibling form, which, unlike this one, escapes quotes with Replace. That one gets the same guard so the two stay consistent. I'll update the comment too. A test should cover two cases. With no active row, the method does not throw and produces the empty-ID clause. With an active row, it still filters on that row's ID.